In the BU-wise sales summary page, a local variable is named `COUNTRYID` even though it holds `Session["COUNTRY_CODE"]`. Yet `COUNTRYID` is a separate session key elsewhere in the app, so the name invites mixing the two. Locals should be named after the session value they hold, with no behaviour change.

Two places in `Summary_BUWise` read `Session["COUNTRY_CODE"]` into a local called `COUNTRYID`: `Page_Load` and `LoadBUWiseSales`. The second one is concatenated, quote-escaped, into the filter on `lc.COUNTRYCODE`. The app also has a distinct `Session["COUNTRYID"]`, which other pages compare against `lc.COUNTRYID`. Someone editing this query could easily grab the wrong session value because of the misleading name. I'll rename both locals to `COUNTRY_CODE` so they match the session key and the column they filter. The same cleanup is going on across sibling pages, so the naming stays consistent.

This is a pure rename. The SQL text, the `Replace("'", "''")` escaping and the query flow stay the same. The local in `Page_Load` appears unused after assignment; I'm leaving it in place rather than deleting it. Behaviour shouldn't change, so the check is that the page still builds and returns the same rows for a given country code.